The Excel tests depend on whatever Excel locale the host machine happens to have. On a machine whose Excel locale is not the one the code is built for, results can differ and tests can fail. The tests should run under a fixed, known Excel locale and leave the global setting as they found it.

Today ExcelTests creates a temporary directory and, in Dispose, calls MyBase.Dispose and deletes that directory. It never touches Registration.LocaleXlApp, which is shared global state. So every test runs under whatever Excel locale the machine supplies. Code that formats or parses values for Excel, such as separators or function names, probably behaves differently under another locale, and the tests become environment-dependent.

I plan to pin the locale to "en-US" in the constructor, because that is the locale of an installed machine's settings and the code is known to work in Excel under it. I capture the previous value in a readonly field before the override and restore it in Dispose, so other test classes do not see a changed locale. The captured value can be Nothing if nothing was ever set, so I restore only when it is not Nothing. That does leave "en-US" in place in that case. I also still need to check whether test classes share this global in parallel runs. A test should confirm that Excel output under this class matches en-US conventions whatever the host locale is.